The entity classes such as MiretroBundleItem and MiretroReportBundle set the wrong named property on BsonIgnoreExtraElements, so they probably fail to build. They should build again and still drop unmapped stored fields on read, for these classes and any subclasses.

MiretroBundleItem and MiretroReportBundle both carry BsonIgnoreExtraElements with a named argument Inherit = true. The MongoDB driver attribute's property is, I believe, called Inherited, so Inherit does not bind to a real member and the compiler probably rejects it. The same form appears on many other Miretro, KonsHub and Clm entities, so they all need the same fix in one pass. A build of the whole entities project then confirms that no usage was missed.

One simpler option is to drop the named argument and keep only the bare attribute. I don't want that, because the intent is plainly to pass the ignore behaviour down to derived classes, and Inherited = true keeps that intent. The fix renames the property only, so the mapping, documentation comments and field names stay as they are.

A test should deserialize a document that has an unknown field into MiretroReportBundle, and into a subclass of one of these types, and check that no error is thrown.